In the code that matches rendered files back to their original RAWs, the list of RAW files found in the destination folder is held in a variable named `folder`. The name reads like a path rather than a filtered list of RAW files. Rename it so the matching logic reads as what it is, with no change in behaviour. Sibling files have similarly vague local names that should be tidied at the same time.

The method takes the asked renders and lists the files in `destination` (none when it is empty), keeping only those that pass IsRaw. It then matches each render by StemKey: a single exact stem match wins. Several exact matches, or an empty stem, fall into a separate branch. Otherwise a single RAW whose non-empty stem is a prefix of the render's stem is accepted, and anything else yields null. That list is called `folder`, which suggests a directory path rather than the RAW files inside it. Nearby, `destination` is the actual folder, so the name misleads. I'll rename it `folderRaws` in its declaration and both uses, the exact filter and the prefix filter.

This is purely a rename. The filtering, the comparisons and the null results stay the same, so existing tests on exact, ambiguous and prefixed matches should pass unchanged. In the same pass, `hidden` in the settings builder becomes `elements` and `stepped` in the hand-off becomes `renders`, for the same readability reason.